The test helper that starts the request service always picks free ports for the BEC remote update. A test therefore cannot start the service on the ports named in the shipped BES.exe.config. As a result, no test confirms that a BEC client gets an answer from the remote update on the configured client port and admin port. The helper should accept given ports and keep choosing free ports when none are given.

Right now the RequestService constructor fills info.portBEUpdate and info.portBEUpdateAdmin with NetworkTestSupport.FreeTcpPort() every time. Callers have no way to choose them. I want a test that reads ServerBecUpPortForClientName and ServerBecUpPortForAdminName from the shipped config, starts the service on those ports, and runs a BEC client against each one. For that, the ports have to be passed in. I'll add an optional int[] updatePorts that defaults to null. Element 0 is the client port and element 1 is the admin port, matching the order of the Init fields. When the array is null, the current free-port behaviour stays, so existing callers like RequestService(database) need no changes.

I could have added two separate int parameters. But an array keeps each pair together and makes the named call updatePorts: ports easy to read. The array is not checked for length, so a caller has to pass both ports. The doc comment should say which element is which. The test should expect ERR_NONE and then VersionLateAlready on each port.